On Mono, the plugin's web host has to listen on its own free port, because it cannot share the kernel's HTTP port, and the kernel forwards requests to it. Today the web host picks that port with its own private helper and checks the Mono runtime twice. Port selection should come from the one kernel-wide place, so the kernel and plugins agree on how free ports are chosen, and the Mono decision should be made once.

Right now the constructor checks `Type.GetType("Mono.Runtime")`. When it is null, the constructor reads `DefaultSystemProperties.HttpPort` from the system properties. Otherwise it calls a private static `FreePort`. That helper opens a `TcpListener` on port 0, reads the assigned port and stops the listener. After `OpenAsync().Wait()`, the same Mono check runs again to decide whether to pass `port` or 0 to `WebHostPluginInstanceUpdater`. The two checks should always agree, but they are separate expressions that are written out twice (the second as `== null ? 0 : port`), which is easy to get wrong on a later edit. The port-probing logic is also duplicated here rather than shared with the kernel.

I'll compute `ownPort` once and use it for both the port choice and the updater argument (`ownPort ? port : 0`). I'll also delete the private helper in favour of `Microkernel.Services.ServiceManager.FreePort()`. I still need to confirm that this method exists, is public and static, and behaves the same way: bind to port 0 and release the socket. If not, it has to be added there, which is likely one of the other files. The race between releasing the probed port and the host binding it stays as it was. A test should check two things. Off Mono, the configured HttpPort is used and 0 is recorded. On Mono, a nonzero free port is both listened on and recorded through `SetWebHostPath`.